The bounding-box code that fills the workpiece's Xmin/Ymin/Zmin and Xmax/Ymax/Zmax values is cluttered with explicit casts to double around values that are already double. The same redundant casting runs through the angle calculation in the measurement code. This noise makes the arithmetic harder to read and review, and hides whether a conversion is really needed. The calculations should read cleanly, with no unnecessary casts, and every computed value must stay exactly the same.

Right now each of the six workpiece extents is set from the bounding-box data scaled by 1000 and passed to Math.Round with globalConfigSystem.AnzahlKommastellenBeiMilimeter as the number of decimals. The whole result is then cast with (double). The Data.X/Y/Z components are probably double, so the product is double and the Math.Round(double, int) overload already returns double. That makes the cast a no-op. It adds no precision and only suggests a type change that does not happen.

I am dropping the cast and leaving the rest of each expression as it is. I am not reworking the rounding, for example by rounding once in a helper or by changing the scale factor, because the goal is readability without any change in behaviour. The one case to watch is Data.X being decimal. Then Math.Round would pick the decimal overload, and the cast would be doing a real conversion. Taking it out would stop the code compiling rather than change results quietly, so the build settles that question. The same applies if Xmin and the other properties turn out not to be double.

The angle calculation in the measurement code has the same problem. Casts such as (double)0 and (double)180 sit on operands that are already double, or that widen implicitly to double. Removing them there leaves the comparisons and the acos-to-degrees conversion unchanged. A test should check that the extents and the computed angles for a known geometry are identical before and after, including values right at the rounding boundary.